The general-code categories have no entry for insurance (保険), so insurance codes cannot be kept and maintained like advertising media, occupations or makers. The expiry/base-date options also lack choices for months since the last point, months since the last visit, and accounting days. Both are needed.

GPCodeCategory identifies general-code categories by fixed number. Its doc comment says 5 and 7 are unused and that existing numbers must never be reused for another category. I am putting insurance at the free slot 5, keeping the Description 「保険」 to match its neighbours. I am not appending a new high number, because the doc comment lists 5 as unused, so no current category uses it. The comment then needs to say that only 7 is unused. The member name is the Japanese 保険, unlike the English names around it. That is unusual, but callers probably refer to it by that name.

In the enum that holds Start, Last and LastVisit, I am adding values 5, 6 and 7 for last-point months, last-visit months and accounting days, continuing after 4. Anything that switches over these enums still needs checking, since a new value may fall through to a default branch. That includes combo-box population and date calculations. A test should pin the numeric values, especially 保険 = 5, and check that each member's Description is read correctly.